The DoomMelon binding does not build against the current Il2CppInterop runtime. Its native calls, in GetBulletType and in the parameterless constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The runtime's invoke declares that parameter as out. The sibling bindings (DoomPeashooter, DoomGatling, DoomSniper and others) have the same mismatch. The bindings need to compile again without any change to behaviour. A broken build blocks every plant that relies on them.

Both calls in DoomMelon follow the same pattern. Each declares exc as default(IntPtr) and hands it to IL2CPP.il2cpp_runtime_invoke with ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) to turn a native exception into a managed one. GetBulletType resolves the method through il2cpp_object_get_virtual_method, so the native class's override picks the bullet type. It then unboxes the returned enum and copies the value out. The Mower and Producer bindings pass exc with out, which points to out as the parameter's modifier. Passing ref to an out parameter is a compile error, so the file fails to build.

The fix is to use out at both call sites and leave everything else alone. A ref-taking overload or a wrapper would also compile, but every binding already goes straight to IL2CPP, and that would only add a layer. The existing default(IntPtr) initialisation becomes redundant under out, because the callee must assign exc. It is harmless, so I am keeping it to limit churn. Virtual dispatch, the exception check before the result is read, and the unboxing of the bullet type all stay as they are.

The same edit is needed in DoomPeashooter, DoomGatling, DoomSniper and probably every other binding file still using ref exc, so I need to search the project for it. For testing, the key check is that the project compiles. Beyond that, a native exception from the constructor or GetBulletType should still surface as a managed exception, and GetBulletType should still return the bullet type of the native override.